Two parameters in the SOAP client base class have misleading names. The constructor's endpoint argument is called `getEndpointAddress`, and `CallOnRequestSafe` takes a `WebRequest` named `response`. They should describe what they actually hold, so that readers, IntelliSense and named-argument callers are not misled.

The `ExtendedClientBase` constructor takes an `EndpointAddress` named `getEndpointAddress`, which reads like a getter or delegate, but it is a plain address passed straight to the base constructor. `remoteAddress` is the conventional name for that argument on WCF's `ClientBase`, so I'm using it. `CallOnRequestSafe` takes a `WebRequest` but calls it `response` and forwards it to `OnRequest`. The right name is `request`.

This is a pure rename: no types, signatures or behaviour change, and the try/catch around the `OnRequest` invocation stays as it is. The one thing callers can notice is a break for anyone using named arguments such as `getEndpointAddress:` or `response:`, so I still need to search the solution for those. Derived clients that chain to this constructor positionally are unaffected. No new test is needed beyond the existing build and suite passing.